The collision code is hard to read because its names are unclear or misspelled. The list that holds colliders waiting for their parent to get a scene is called a "tree", though it is a flat list. The inner pair loop calls the second collider `ncp`, which is easy to misread as `npc`. A tag local has a field-style underscore. Other names are `_mainSphereTransfomed`, `temp`, `point2PoY` and `z`. The ray code builds a zero translation where the identity matrix is meant, and the visible-collider query clears and nulls a list it is about to drop. I want these tidied with no change in behaviour.

The manager keeps `_colliderList`, keyed by scene and then by tag, plus `_tempColliderTree`. When a collider is added while its parent's scene is -1, it is put in that second list. Update walks it and moves each collider whose parent now has a scene into the main structure. It uses RemoveAt with i-- so the next element is not skipped. Remove takes a collider out of that list first, and Clear empties both. The name `_tempColliderTree` is misleading twice over: there is no tree, and "temp" says nothing about why an entry waits. I will call it `_pendingColliders` and update the two comments that refer to it by name, so they do not point at a field that no longer exists.

In the pairwise pass, the outer collider is `npc` and the inner one is `ncp`. The two differ only by swapped letters, and both appear in the Intersects call and are passed to RequestEvent in each direction, so a mix-up would be hard to spot in review. `otherNpc` makes the roles clear. In the frustum query, the cast tag is held in `_tag`, a name that looks like an instance field. I will rename it to `intTag`. It is used in the ContainsKey check, the loop bound and the indexer.

There are two small things in the picking and query code besides names. The world matrix for the mouse ray is built with Matrix.CreateTranslation(Vector3.Zero). The nearby comment already says the world is identity, and a translation by zero is exactly that, so Matrix.Identity says the same thing directly. At the end of the visible-collider query, `visibleColliders` is copied into a new array, then cleared and set to null before the return. It is probably a local variable, and the result is a separate array filled by CopyTo, so clearing or nulling the list does nothing to what the caller gets. Those two statements can go. I am not changing how the query filters colliders or how many it returns.

Other files in the same folder get the same treatment. The sphere collider's cached field `_mainSphereTransfomed` is misspelled. It needs renaming wherever it is used: the declaration, the constructor, the MainBounds getter that recomputes it when the radius is zero, and the Update method that resets it each frame. In the bounding line, `temp` becomes `intersectionPoint`. The y value computed from the slope and intercept is called `point2PoY` in one method and `z` in another; both become `pointY`. These are all private or local names. Assuming nothing reaches them by reflection, which is worth a quick look, no callers need to change.

As for how to do this, I could add comments that explain the bad names instead of renaming. But the comments would then have to be kept in step with names that still mislead. A real rename is cheaper and leaves nothing behind. I am also keeping the control flow as it is. In particular, the i-- in the pending loop and the order in which Remove checks the pending list and then the scene/tag lookup both stay, so this change only makes the code easier to read.

Since behaviour should not change, any tests should check that it did not. A collider added with scene -1 should not be found by the scene queries until its parent gets a scene. After the next Update it should be in the right scene and tag bucket, including when several pending colliders are ready in the same pass. Remove and Clear should still take colliders out of the pending list. Mouse picking and the frustum query should return the same colliders as before, and the line intersection helpers should give the same points and results.